The printer-setup code in the melvinix namespace opens the user printers form in four places: when the default, label or receipt printer for the workstation is not set up, and in the final fallback branch. Each place spells the form's type with an explicit global-namespace alias prefix, which clutters these short blocks and reads differently from ordinary code. I want these references to use the plain namespace-qualified name, so the code is easier to read. The dialog must still open in exactly the same cases and behave the same way.

Today, when a printer check finds no default, label or receipt printer configured, the method shows an XtraMessageBox warning titled "Printer Error", creates a MelvinixCore.GeneralUI.frmUserPrinters form and calls ShowDialog on it. The outer else branch opens the same form without a message. All four places spell the type with the global:: qualifier, on both the declared type and the constructor. That qualifier only matters when a name would otherwise resolve wrongly from inside the current namespace. Here the enclosing namespace is melvinix, lower case and different from MelvinixCore.

The fix is to drop global:: and write MelvinixCore.GeneralUI.frmUserPrinters in all four places. Two other options come to mind. A using directive for MelvinixCore.GeneralUI would let me write just frmUserPrinters, but the local variable has the same name as the type, which reads badly. It could also clash with other names that directive brings in. Switching to var would hide which form is meant. Keeping the fully qualified name is the smallest step and leaves the intent plain.

The risk to check is name resolution. If anything in the melvinix namespace, or any type or member in scope, is itself called MelvinixCore, the shorter name would bind to that instead and fail to compile. I probably should search the project for that before building. Behaviour does not change: same messages, same conditions, same modal dialog. So the real check is that the project compiles. After that, a manual run with each printer unset should still show the warning and then the printers dialog.